The terminate-container dialog has fallen out of step with the rest of the forms. The shared dialog base class, help button, text-edit validator, help-topic mapper and icon set have moved to their new names, but this dialog still uses the old ones, so it probably no longer builds and blocks the whole project. It should use the same base form, help button, validator and help-topic mapping as the neighbouring dialogs. Its header picture should come from the current icon set. Its behaviour must not change: the output directory stays required and the help button still opens the ClearKey topic.

Today PrilerenTerminateContainerForm derives from PrilerenForm. It declares its help button as a PrilerenHelpButton and sets its TopicID through PrilerenHelpTopicIDMapper.HelpTopicID.ClearKey. In the constructor it builds a PrilerenXtraTextEditCustomValidator over uxOutputDirectoryButtonEdit, marks it Required, and passes UpdateAllControls as the callback. The header picture is loaded with PrilerenHaspSrmImages.GetImage(PrilerenMiscIcons.HaspKey_48x). The sibling forms, PrilerenFormatForm, PrilerenSelectProductForm and the product editor, are all being switched to AksForm, AksHelpButton, AksXtraTextEditCustomValidator and AksHelpTopicIDMapper. Several icon enum members are being renamed at the same time, such as SearchProducts becoming Search. This form has to follow those shared types, or it will probably stop compiling.

The cause is the rename of the shared UI building blocks, not anything wrong in this form's own logic. So I want the smallest edit: swap the base class, the help button's field type and its instantiation in InitializeComponent, the mapper used for TopicID, and the validator type in both its field and the constructor. The validator's constructor arguments stay the same: the form, the button edit and UpdateAllControls. It keeps Required = true, and ClearKey stays the topic. I also have to confirm that AksHelpTopicIDMapper.HelpTopicID still has a ClearKey member and that AksXtraTextEditCustomValidator keeps the same constructor signature. Both probably hold, but they still need a look.

I will deliberately leave some old names in place. The field is still called uxPrilerenHelpButton, and resources.ApplyResources looks it up by the string "uxPrilerenHelpButton". Renaming the field would mean touching the .resx keys and risks losing layout and text silently. The form's class name also stays. The ComponentResourceManager is keyed on typeof(PrilerenTerminateContainerForm), and a class rename would need its resource file moved as well. PrilerenSelectProductForm is likewise keeping its class name and field name. The product editor's class is being renamed to AksEditProductForm, but I will not go that far here.

The image needs care. The PrilerenHaspSrmImages accessor itself is unchanged, but the HaspKey_48x member probably no longer exists in the reorganised PrilerenMiscIcons. I will use NetKey instead, which looks like the matching key icon in the new set. Its pixel size is not clear to me. If it is not 48 pixels, the uxPicture layout from the resources may need checking so the header does not clip or stretch the icon. Any other forms still referencing old icon members or Priliren* controls will need the same treatment before the build is clean.

A test should construct the form and check several things. The form should be an AksForm, and the help button should carry the ClearKey topic. With an empty output directory, the Generate button should stay disabled or fail validation, because the field is still required. uxPicture.Image should also be non-null, which catches a missing icon resource. A designer smoke check that the form opens with its resource-driven layout intact would confirm that keeping the old field name was the right call.